The project is standardising on one new name for the shared date-validation helper in FunzioniGenerali. The document list form still refers to it as IsDateBratevia when it builds its query. That call covers the document date bounds, the reference date bounds, and the check that decides whether the reference and row tables are joined. The form has to follow the rest of the project so it keeps building against the renamed helper. Filtering must behave exactly as it does now: the same date ranges, the same open sides, and the same choice between the joined and simple query.

At the moment this form calls FunzioniGenerali.IsDateBratevia in several places that matter. The first is the opening condition that chooses between the grouped query joining TabellaRiferimentiDocumenti and TabellaRighe and the simpler query without them. That condition fires when DalRiferimento or AlRiferimento holds a valid date, or when Riferimento, NumeroRiferimento, CodiceArticolo or DescrizioneArticolo is non-empty. The same helper also drives two sets of three mutually exclusive checks. They add an inclusive closed range, a lower bound only, or an upper bound only, first on TabellaDocumenti.DataDocumento from Dal and Al, and then on TabellaRiferimentiDocumenti.DataDocumentoRiferimento from DalRiferimento and AlRiferimento.

The reason for the work is a project-wide rename of the helper to IsDateCris. Every caller has to move with it, and that includes the KeyUp handlers in this same partial class, which reload the grid only once the text passes the check or the field is cleared. The other forms that use the helper change alongside: F_MovimentiMagazzino, F_SchedaProduzione, F_PrimaNota and F_Enasarco. Any reference to the old name left anywhere breaks the build once the old name is gone. After the edits I want to search the whole project for IsDateBratevia, because other callers may exist besides the ones I already know about.

I do a straight substitution and keep the FunzioniGenerali qualification exactly where it is today, instead of switching these calls to the unqualified form the KeyUp handlers use. Mixing both styles already works in this class, and changing the qualification would only add noise to a rename. I also leave alone the way the dates are pasted into the SQL text through ConvertiInDataPerDBMySQL(DateValue(...)). Reworking that is a separate matter, and it would make this change harder to check.

The behaviour depends on one thing: the renamed helper must accept and reject the same strings as before. Each branch calls DateValue on text only after the helper approves it, so a helper that is looser than DateValue would let a bad string reach DateValue and fail there. I still need to look at the helper's body and confirm it is the same check under a new name, not a rewrite. The opening condition and the reference-date blocks must also keep making the same decision. The reference-date column exists in the query only when the opening condition joins that table, so if the two disagreed on what counts as a date the generated SQL would name a column that is not there.

The edge cases stay as they are. Both bounds valid gives the closed range, one valid bound leaves the other side open, and neither valid gives no date filter. A partially typed date or any other text that fails the check counts as an open side and does not cause an error. An empty field also fails the check, so it leaves that side open too. The three branches for each pair still cannot overlap, because each one tests the other field's result explicitly against True or False.

A test should load the list with Dal and Al both set, with only one of them set, and with an invalid string in one of them, and then check the date clauses in the generated command. It should repeat those cases for DalRiferimento and AlRiferimento. It should also confirm that a valid reference date on its own switches to the joined, grouped query, while an invalid one leaves the simple query in place. Finally, the project build should show that no reference to the old name remains.